The vessel lookup on the operation-expense balancing screen reads the store its own way and does not match how the other screens find a vessel by code. All screens should answer a vessel-code lookup from the same stored vessel list. Each screen should still fall back to its own vessel when the stored list has no match.

Today `ReadVessel` on `OperationExpenseVM` reaches straight into `TramperServer.ServerStore.Records<VesselData>`, filters with `All(v => v.VesselCode == vesselCode)` and takes `FirstOrDefault()`. If nothing is stored, it falls back to the vessel from `GetBalancingData()`, but only when that vessel's code matches. The workbook and the two bunker simulators are gaining a stored-vessel lookup through `VesselListVM.ReadStoredVessels()`. Keeping a separate direct store query here would let this screen drift from the others. So I'm using the same list helper, with `FirstOrDefault` on the code. I assume the helper returns the same records; that still needs a look.

The fallback through `??` stays exactly as it is. A test should cover three cases: a stored vessel wins over the balancing vessel, a matching balancing vessel is returned when nothing is stored, and a mismatched code gives a null vessel.